The MultiRow grid's column headers can only mirror the cell layout definition. Users cannot define a separate header layout in the Razor fluent API, and they cannot make group header rows span the layout's rows. We want both, so headers can be arranged independently of the data cells.

Today MultiRowBuilder<T> exposes LayoutDefinition through a ListItemFactory of CellGroup, and CreateCellGroup hands the grid's helper down to the groups. The grid model is getting a HeaderLayoutDefinition list of HeaderCellGroup and a MultiRowGroupHeaders bool. The list is written out only when it is non-empty, so an untouched grid keeps its headers following the layout. I need fluent entry points for both. The HeaderCellGroup and HeaderCellGroupBuilder types are moving out of their current files, so I should check that their new homes still provide the helper-taking constructor and a builder with Cells, Header and Colspan.

I'll build the header method the same way as the existing layout one, a ListItemFactory with a factory lambda, rather than reusing CreateCellGroup. HeaderCellGroup is a different type, and it has to go into Object.HeaderLayoutDefinition, not LayoutDefinition. I'll construct each group with Object.Helper so that cells added through the header builder's Cells also get the helper, not null. MultiRowGroupHeaders is a plain setter. Tests should check that header groups land only in HeaderLayoutDefinition and carry the helper, that an empty header layout isn't serialized, and that MultiRowGroupHeaders defaults to false.